The bank reconciliation service no longer matches the data model it is built against. The function imports for the reconciliation stored procedures have been renamed in the entity context, so the service's calls still use the old procedure-style names. These cover importing accounting data, automatic and manual matching, changing groupings and changing wildcard accounts. The service needs to compile again and keep calling the same procedures with the same arguments and result codes, so that importing, matching, regrouping and wildcard updates behave exactly as before for users.

Each reconciliation operation in this service opens a `MainEntities` context. It builds an `ObjectParameter` for the output code, named through `StringTraductor.TraducirTexto(22953)` and typed as int, and calls a context method named after the procedure: `exec_ConciliacionBanc_ImportarDatosContabilidad`, `exec_ConciliacionBanc_Match`, `exec_ConciliacionBanc_Manual`, `exec_ConciliacionBanc_CambioAgrup` and `exec_ConciliacionBanc_CambioComodinCuenta`. It then reads the output code. The import path uses `Convert.ToInt32`. The other paths compare `int.Parse(...Value.ToString())` against 0. The entity model's function imports now carry different names, probably through a regeneration or cleanup of the model that also renames other imports elsewhere in the service, such as the tax calculation call. So these old method names no longer resolve.

The fix is to point each call at its renamed import: `GetConciliacionContable`, `ConciliacionMatch`, `ConciliacionManual`, `UpdateConciliacionAgrups` and `ConciliacionComodinesUpdate`. I could put thin wrapper methods with the old names on the context and leave the service untouched. That would keep two vocabularies alive for the same procedures and hide the mapping, so I update the call sites directly. Every argument list, the output parameter construction and the code checks that follow stay exactly as they are. This is purely a rename at the call boundary.

The risk is in the argument positions. The import call passes `EsAntiguosContab, EsAntiguosExt, IdEncab, ReInit` in an order that differs from the service method's own parameters, and the existing comment says the procedure's signature decides where each value lands. I still need to check the renamed `GetConciliacionContable` signature to confirm that position eight is still the external flag and position nine is still the header id. Since they are probably compatible types, a swapped mapping would compile and silently misroute values. The same check applies to `idconcil`/`Aprox`, the `movExt`/`movContab` pair in the manual match, and `IdConfig`/`Tipo` in the wildcard update. I also need to confirm that the renamed imports still expose the output parameter under the name the translation lookup yields, and that it still has an int type. Otherwise the code comes back unset.

Any other callers of the old method names elsewhere in the service need the same treatment, and those still need a search. A test should pin down that each service operation reaches the intended procedure with its arguments in the right slots, especially the two flags in the import. It should also pin down that a zero output code still reads as success and a nonzero code as failure, with the existing conversion behaviour on each path left unchanged.